Unlocking the "Pwned" achievement never records it locally. The unlock does not set the stored achievmentUnlocked_Pwned flag, so the game forgets it was earned. Unlocking it should both report full progress and persist the flag, the same way the other achievements already do.

In SocialKit the code that persists unlocks compares the incoming identifier against "ach_Powned" and "ach_pad_Powned". An existing comment even notes that the identifier is spelled "Powned" while the stored key uses "Pwned". When a caller runs SocialKit.UnlockAchievement("Pwned"), the identifier probably comes out as ach_Pwned or ach_pad_Pwned, so neither branch matches. PlayerPrefs "achievmentUnlocked_Pwned" stays unset. The fix is to compare against the "Pwned" spellings and drop the comment. I'm not adding a fallback that accepts both spellings, because that would keep the inconsistency alive. I still need to check that nothing else builds "Powned" identifiers.

The existing unlock test in SocialTests already checks First and Tuner. I'll extend it to unlock "Pwned" as well. It should assert that the reported progress list ends with "progress CgkIo_2zlbUEEAIQKw 100" after the other two entries, and that PlayerPrefs.GetInt("achievmentUnlocked_Pwned") returns 1.